The test files label their header comments and section dividers with job numbers such as "Jobs J20-J31 and J128-J132" and "---- J22 profile form ----". These numbers point at a list that nobody reading the tests has, and they do not agree with each other: "J20" names the hub section in this file and also the start-routing section in the sign-in tests. A reader should be able to follow each file from its plain descriptions alone. The labels should go from every test file, leaving the comments as short, readable descriptions of what each group of tests covers.

Each of these test files opens with a comment that begins "Jobs J…" followed by a range of numbers and then a prose summary. Inside the file, the section dividers repeat the pattern: "---- J26 profile photo ----", "---- J129 contact us, J130 update check ----", and so on. The prose part of every comment already says what the section covers. The number part only makes sense to someone holding an outside checklist, and that checklist is not part of the project.

The numbers also contradict one another. This file's header claims J20, and its first section is "J20 hub". The sign-in file's header claims "J11-J20", and its last section is "J20 start's routing". So one label names two different groups of tests. Ordering adds to the confusion: in this file the J128–J132 sections sit before "J31 expandable text", so the numbers do not even follow the file's layout. Labels that read as exact but are wrong do more harm than having no labels, which is why I am removing them rather than renumbering them.

I considered renumbering, or moving the numbers to a separate index, but both keep the outside checklist as the source of truth. The tests already state their purpose through their names, such as HubShowsTheCardOfTheStatusAndItsParts or ProfileWithoutStatusIsAskedOnceThenTheHubOpens, and the section titles describe them well enough. So for each comment I drop the number and keep its descriptive text unchanged. In the header, the leading "Jobs Jx-Jy:" goes, and the sentence then starts with a capital: "The hub and its cards, …". In a divider, only the numbers go, so "J129 contact us, J130 update check" becomes "contact us, update check". Punctuation that joins two topics stays, as in "level explanation, credit dialog; the in-app browser" in the store tests.

There are a few details to watch. Dividers that carried an extra note keep it, for example "expandable text (a view that layouts place)", "checklist (B)", and "buying and renewing: the purchase page, never a grant". The doc comment on the about-us dialog test, which explains that nothing in the app creates SetAboutUsFragment, is not a job label and stays as it is. I leave the sections where they are. The expandable-text section stays at the end even though its old number was lower, because the order was never meaningful once the numbers go.

Other test files carry the same labels and need the same pass at the same time, or the clean-up would be half done and still inconsistent. These include the entrance and sign-in tests, the pregnancy card and health tools tests, the store and partner-site tests, and the polling-service and notification tests. Other files in the test project probably need it too. A search of the test tree for the "J" plus digits pattern in comments will show which ones remain. No code, test name, attribute or assertion changes in any of them.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the project still builds and the same set of tests is discovered and passes exactly as before. A final search for leftover job labels in the test sources should come back empty, which confirms that no file was missed.